The SettingStatus and SolutionStatusType enums carry a set of duplicate alias members that map onto the real ones. Screens and jobs use them instead of the canonical names. For SettingStatus these are Processing, NotProcessing, Optimizing and 否. For SolutionStatusType they are NotBegin, Created, 启动优化, 优化中 and 优化成功. Reading a status check means knowing which alias points where, and some of the names are in Chinese. The aliases should be dropped, and every caller should be left using only the real members (Free, Busy, Create, Optimizing, Optimized). Behaviour must stay exactly as it is.

In this scheduling form, three places reset optimisation settings. In two of them the code looks for settings whose SettingStatus equals SettingStatus.Processing and writes SettingStatus.NotProcessing back through _optimizeSettingAppService.UpdateAsync. The third writes NotProcessing to the first setting returned. Where a queue item is cleared, the first returned production solution gets SolutionStatusType.NotBegin before the queue entry is deleted. In the enum, Processing is declared as Busy, NotProcessing as Free, and NotBegin as Create. So these names are only aliases, and the stored numeric values are the real members' values.

The plan is to delete the alias members from both enums so that only one name exists per value. I could keep the aliases and just mark them obsolete. That would still leave two spellings per value, so I prefer removing them. Once they are gone, every caller must switch over or it stops compiling. Here that means Processing becomes Busy, NotProcessing becomes Free, and NotBegin becomes Create. The mapped values are identical, so what gets written and compared stays the same. The same substitution is needed in the job classes and in the workstation stop handler. There, Optimizing becomes Busy, 否 becomes Free, 启动优化 and Created become Create, 优化中 becomes SolutionStatusType.Optimizing, and 优化成功 becomes Optimized. SettingStatus.Optimizing and SolutionStatusType.Optimizing are different things, and I have to keep them apart. Other enums, such as OptimizeQueueType with its Chinese members and OptimizeResultType with Warning, get the same treatment in the job code.

Tests should check that resetting a Busy setting persists Free, and that clearing a queue item sets its solution to Create. They should also confirm that settings which are not Busy stay untouched. The stored integers must not change, or existing database rows would be read differently. Anything else that still refers to an alias will show up as a compile error, and I should look for such uses across the rest of the solution.